The update resolver's per-frame update and the SignalR app-state provider's session-ending call now expect an extra piece of context. The training screen has to keep passing through its frame updates and closing the app session when no activity was created, without changing what it does today.

Each frame, the training screen calls `Training.Update()`, then `CheckAndSetEffortDataPower()`, then `updateResolver.Update(Training.MainRider.UserId)`. When a training ends without creating an activity, it sends analytics with `trainingAnalytics.Send(false)` and calls `signalRAppStateProvider?.EndTrainingSessionState(training)`. Both of those callee signatures now take a second argument, so these call sites no longer compile as they are. At this screen I have no meaningful value for either one. In the frame loop there is nothing extra to report, and in the no-activity branch there is no activity to pass.

I pass explicit "nothing" values: -1 to `Update` and null to `EndTrainingSessionState`. -1 is probably the resolver's sentinel for "none", and null fits the branch where no activity exists. Both should keep today's behaviour. I still need to confirm in the resolver and the provider that these values really are handled as "absent" and are not used as real data. A test should pin down that the no-activity path ends the session state exactly as before. It should also check that the per-frame resolver update for the main rider is unaffected by the sentinel.